The story page and map page still cast every entry from the shared loaded-texture cache to Texture before putting it on a material. Now that the cache hands back typed textures, as the sprite cache already does, these casts are noise and should go.

In PreLoadComplete, StoryPageManager sets the mainTexture of three page animation materials from BasePageManager.loadedTexture2D, casting each value to Texture. The next line reads from loadedSprite with no cast at all. The cast was probably needed only while the texture cache held untyped values. If loadedTexture2D now holds Texture2D, which derives from Texture, the assignment converts implicitly and the casts are redundant. I still need to confirm the cache's declared element type before I drop them, because if it still returns object, removing the cast will not compile.

This is purely a typing cleanup. The keys and materials stay the same, and so does the lookup behaviour, including what happens on a missing key. MapPageViewController.Init has the same pattern for its actor and pool materials, so I change it at the same time to keep the two files consistent. No behavioural test applies. The check is that both files compile and the materials still show the preloaded textures.